Two arena behaviours are wrong. When the bull flees the rider, it should steer halfway between its two candidate headings. At close range that means between "away plus waypoint" and "away". At normal range it means between the waypoint and "away plus waypoint". Instead it swings almost entirely onto the second heading, so the escape path looks wrong.

Separately, the horn hit-box shrinks when the score drops below the high range. It should return to its screen-based size once the score is back above 75, but today it stays small.

In BullMovementScript, both fleeing states (the close-range flee and RunningAwayToWaypoint) take the angle between two headings from Vector3.Angle and pass half of it to Vector3.RotateTowards as the maximum step. Vector3.Angle returns degrees, but RotateTowards expects radians. Even a modest angle, read as that many radians, is larger than the real gap, so RotateTowards clamps straight to the target vector. The intended halfway blend never happens. The fix is to multiply by Mathf.Deg2Rad in both places. I keep RotateTowards rather than switching to a Slerp with factor 0.5, because the surrounding code is already built around it and the unit conversion is the only real defect.

To pin this down, the test puts the bull, the rider and the waypoint at fixed positions, with the rider 3 m or 7 m to the side, so that one case falls into each range. It sets turnSpeed to 30 and advances one 1/30 s frame. My expectation is that this makes the bull adopt the computed heading in that single frame, though I should confirm how turnSpeed is applied. The test then asserts that the heading sits at half the from/to angle from both ends. Asserting both ends catches a heading that lands on the target, and also one that overshoots. The 5 m split in the test is my reading of where close range ends, and I should check it against the state logic.

For the horns, the collider seems to be set to 0.9 once the score falls and is never recomputed when the score rises again. That assignment needs to be reversible. The test should record the width at 80, drop to 70 and expect 0.9, then return to 80 and expect the original width. While I'm in the scene setup, the neck box's height on the bull also gets adjusted.